The flag on the ZIP save routine that turns the pre-save backup on or off has a misleading name. It suggests the flag only applies when the archive is still the untouched original. It actually just enables or disables backing up an existing archive. A clearer name would make call sites and new tests easier to read.

Today `SaveToZip` takes `createBackupIfOriginal`, which defaults to true. When the flag is set and a file already exists at `targetZipPath`, it makes a backup. The comment notes the backup is written only once, so later saves keep the first pre-edit archive. The "only original" part comes from that write-once rule, not from the flag. The flag is a plain on/off switch, so "IfOriginal" reads like an extra condition the parameter doesn't check. I'll rename it to `backupOriginal`, which says what it protects without implying a condition. The default and the logic stay exactly as they are.

Positional callers are unaffected. Any caller passing the old name as a named argument breaks at compile time, so I need to search the project for `createBackupIfOriginal:` and update it. Tests should pin three things. Saving with the flag false leaves no backup next to the zip. The first save with it true writes a backup with the original bytes. A second save does not change that backup.